In AdsItem_GiftBag, the watch-count reward check and the constructor that loads the stored active time use meaningless local names: _1, _2 and old_64. Readers have to work out what each value means, and old_64 even hints at a 64-bit type, but it holds a float. The wanted outcome is that these locals say what they hold, with behaviour exactly as before, so the ad logic is easier to review and maintain.

Today the reward-unlock property computes two booleans named _1 and _2. One is whether GetWatchNumber is above zero. The other is whether GetWatchNumber is a multiple of watchMaxNumber. It returns both together with the negation of IsGetReward_WatchNumber. The constructor declares a float named old_64 at 0. It fills that float via float.TryParse from the DataManager entry under GetLocalDataKey_ActiveTime, then feeds it as the AdsState.Active entry of SetTimeDic. I'll rename these to hasWatched, reachedWatchMax and oldActiveTime. That matches the clean-up going on in AdsItemBase and the UI classes, where similar placeholder locals are getting descriptive names.

This is a pure rename. Conditions, the early return after a failed parse, the log text and the dictionary values all stay identical. I'm not restructuring the boolean expression, because the existing comment about unlocking at 5, 10 and 15 views maps cleanly onto the two named parts. Every use of old_64 must change, including the out argument and the dictionary initializer, or it won't compile. Any existing tests should pass unchanged. The watch-number cases worth pinning are zero views, a multiple of watchMaxNumber with the reward unclaimed and with it claimed, and a non-multiple. For the constructor, a test could check that the Active time with no stored value is 0.